The Campaign class has drifted into a few readability problems that make it harder to maintain without changing any behaviour. Generic lists are written with their full namespace in several places. The night-6 boolean that decides which Vašek visit comes first has a name that does not say what it means. The night-2 knowledge keys are repeated as raw string literals even though NightTwo already has named keys for them. If those literals and NightTwo's keys ever diverge, later nights silently lose knowledge. I want this cleaned up, with exactly the same runtime results.

Right now EchoLines and the progress-aware Intro overload both spell out System.Collections.Generic.List<string>. Elsewhere the file probably uses plain List. I'll switch both to the short form. Before I do, I need to confirm that a using for System.Collections.Generic is in effect for this file, whether in the file itself or through a global using. If it isn't, I'll add one. Nothing else depends on the spelling.

In the night-6 branch a single Half(rng) draw is stored in haveAVasek. It picks NightTwo.Vasek() for the 19.5 slot and FalseVasekLearned() for the 27.5 slot, or the other way round. The name suggests "is there a real Vašek at all", but the comment right above it says there is always exactly one real and one false. What the flag actually means is "the real one comes first", so I'll rename it realVasekFirst. I'm keeping the draw order untouched: one Half for the Vašek order, then the Pepík Half after the 27.5 slot. That way seeded runs produce the same schedule. Moving or merging the draws would shift the rng stream, so I'm not doing that.

The bigger risk is in the knowledge setup. For n >= 2 the code adds "vasek_dog_brok", "roof_fixed_by_gamekeeper" and "tourist_on_ridge" as string literals. The matching night-two keys probably live on NightTwo as KnowsDogName, KnowsRoof and KnowsTourist. I'll reference those instead, the same way the n >= 3 line already uses KnowsDrink. The obvious alternative is to leave the literals with a comment. That still leaves two sources of truth, so I'm not taking it. Before switching, I need to check that each NightTwo constant holds exactly the string it replaces. If any differs, the switch changes which knowledge checks pass on later nights. At that point the question becomes which spelling the rest of the game looks up, and that needs a look before deciding.

Every change here should keep behaviour identical, and tests should pin that down. For each night n >= 2, the created context's Knowledge should contain the three NightTwo keys, and the drink key should appear only from night 3. A fixed-seed run of night 6 should give the same visitor list and hours before and after the change, with exactly one real Vašek and one false one. Intro for night 1, or with a null progress, should still return the plain intro.